Pressing the A key (toggle filter by album-worthy) should show only hearted favourites, and pressing it again should show every picture. Today it does nothing from the default state. When the heart filter is already on, it jumps to "non-favourites only" instead of clearing.

The action handler for toggle_filter_by_album_worthy sets only_heart to the negation of its current value. only_heart is a bool?, and negating null gives null. So from the default "no heart criterion" state the key never turns anything on. If the value is true, the key flips it to false, which probably means "hide favourites" rather than "show everything". The key should cycle between true and null, and false should not be part of the cycle.

I could write that ternary inline in the handler. I would rather put a small method next to the only_heart property, so the meaning of the three states lives in one place and any other caller gets the same behaviour. Setting through the property still goes through change(), so notification is unchanged. If only_heart is false because it was set elsewhere, the key sets it to true, which seems right. A test should toggle once and expect only the two hearted pictures, then toggle again and expect all four back.